The tesselator can triangulate 3D polygons, but not a flat plan polygon (a Poly2) directly. Callers working in plan must lift the polygon to 3D themselves and then drop the z of every triangle. A direct way to get 2D triangles for a plan polygon is wanted.

Today the class offers Tesselate overloads for 3D input: one takes a polygon and wraps it in a Poly3Ex, and the main one takes a Poly3Ex and returns a Triangle3List. Code that has a plan polygon, such as a room or roof outline, has to build the Poly3 itself, run it through the tesselator and convert the result back to 2D. I'd rather do that once here, next to the other overloads, than write a separate 2D triangulator. Writing a new triangulator would duplicate the vertex-array work in the Poly3Ex overload and could give different triangles.

So the new overload builds a Poly3 from the Poly2 at height 0 and tesselates it. It then maps each Triangle3 to a Triangle2 from the x and y of p1, p2 and p3, keeping their order. The order matters because winding follows from it. If the 3D call returns null, I return null rather than an empty list, so callers can still tell failure from an empty result. A test should check that a simple square gives two triangles whose areas add up to the square's area, and that the null case passes through.